Saving the settings back to the database fails once the settings file already contains the newer settings, the scanner size and the double-click-to-check-out option. The error is logged and the database is never updated, so any user whose settings already include these values quietly stops having their changes stored. Settings from an older version that lack these two values should still receive them with their defaults. Settings that already have them should keep their values, and the database update should go through in both cases. The file name should also be spelled the same way everywhere.

This routine writes the stored blob out to the settings XML file under the Melranex folder in ApplicationData, then reads it into a DataSet. Inside that branch it adds two columns to the first table: "scannersize", set to "750,679", and "ondblclickcheckoutfile", set to "False". It then deletes the file and writes the DataSet back. After that it reopens the file, reads the bytes into bt and updates the database. The columns are added unconditionally, so Columns.Add throws whenever the settings already carry either column. The catch logs the error, and everything after the throw is skipped, including the database update. This migration step is meant for older settings. For any user who has already been migrated, it breaks every save.

The fix I want is to guard each column on its own with Columns.Contains, and to add it and set its default only when it is missing. Checking each one separately matters. A file might have one column but not the other, and one combined check would either skip the missing column or throw on the one that exists. I prefer this to catching the exception around the adds and carrying on. A swallowed exception would hide real read failures, and with sequential adds the second column would still be skipped if the first one threw. A guard states the intent directly: fill in what is absent and leave what is present alone. When a column already exists, its row value stays exactly as the user left it. I am not resetting it to the default.

The file name is spelled "Zenvavan.xml" in some calls and "ZenvaVan.xml" in others. The existing comment notes that Windows paths ignore case, so they all refer to one file and this is not the cause of the failure. I still want to unify every reference in the routine to "ZenvaVan.xml", so nobody reading the routine wonders whether two files are involved. The comment about the differing casing then becomes obsolete. Other places that open this file probably use one of these spellings too, and they still need a look for consistency, although behaviour does not depend on them.

Some things I am leaving as they are. The code still assumes Tables(0).Rows(0) exists after ReadXml, just as before. The blob-length handling ahead of this block does not change. Neither does the read into bt, which is sized with ReDim to Length + 1 and so keeps an extra zero byte. None of that is part of this problem.

A test should cover three cases. First, settings XML that already contains both columns with non-default values: no exception, both values survive the rewrite, and the database update runs. Second, settings XML with neither column: both are added with "750,679" and "False", and the update still runs. Third, a file with only one of the two columns: only the missing one is added, and the existing value is left untouched.